The local names in NumberRead, Temp and CharTemp, say nothing about what they hold, so the digit-scanning loop is harder to follow than it needs to be. I'd like them to read clearly as the number being built and the current character, with no change in behaviour.

NumberRead walks LineBuffer from LineIndex while the character falls between '0' and '9'. It appends each digit to a string and advances LineIndex. When no digits are read it parses "0", which the existing comment already warns callers about. The logic is fine. The problem is only that Temp and CharTemp are generic names that hide their roles. I'll rename them to Num for the accumulating digit string and C for the current character. I'm not restructuring anything, whether that means parsing arithmetically or using a StringBuilder, because the goal is readability without any risk to behaviour.

The bounds check on LineBuffer.Length, the break on a non-digit, and the zero fallback all stay exactly as they are. Both names are local, so no callers need to change. For tests, I'd pin down that a digit run is returned and LineIndex stops at the first non-digit, that a non-digit start returns 0 without advancing, and that reading at the end of the buffer returns 0.